The code has many locals that are assigned and never read, or that only serve as one-step scratch holders. Examples are the debug strings built before file deletes, the dequeued item that gets thrown away, and the temporary copies of arrays and indexes. This clutter triggers compiler warnings and hides what the code does. Clean it up with no change in behavior.

In the WiFi receive path, Str2 is dequeued from Msr.RecvQue3 under Msr.WifiRecvLock. It is stripped of "\n" into Str3, and then Str3 is stripped of "\r" into Str1. Str3 is only a waypoint, so I can chain the two Replace calls and drop it. The result is the same string. In the debug-queue drain loop, TmpStr receives each dequeued item and is never read. The loop only needs to empty Msr.DebugSendQue, so I call Dequeue and discard the result.

The same pattern appears in the other files. Some strings are built for debugging but never logged or used, before File.Delete or in FileDeleteBuilInfo. There is the index i, which is just LineCnt - 3. There is the array alias of Default. I inline or remove these rather than wire them into logging, because nothing consumes them and the goal is no change in behavior. The lock scope, loop conditions and exception handling stay as they are. A test should check three things. Received strings containing CR/LF come out identical and still hit the length check. The debug queue ends empty. The defaults and floor parsing produce the same values.